The main menu controller still uses the run-state, save-availability and operation-failure names that the application run layer is replacing. The settings and death/completion controllers are moving to the new names at the same time. Until the menu follows, the UI does not build against the application layer, and the menu's gating would check a state that no longer exists. The menu should behave exactly as it does now under the new vocabulary: save status, Continue/New Game gating, confirmation before overwriting, and error messages. Tests should cover the main flows.

Every interactive path in this controller checks `_runState == AppRunState.MainMenuReady` before doing anything. That covers the initial render, the save-status refresh, the recheck after settings close, the run-state change handler, `TryBeginAction`, the render-time `isRunStateAvailable` flag and the early return before the status override. Save status is shown by switching on `RunSaveAvailability` values `Empty`, `Available`, `BackupAvailable`, `Invalid` and `Unavailable`. `RequiresNewGameConfirmation` and `IsContinueAvailable` are built from those same values. Failures from run operations are turned into Russian messages by switching on `AppRunOperationFailure` members such as `RunNotMainMenuReady`, `RunAlreadyAssembled`, `SaveInvalid` and `SceneLoadFailed`.

The run API is settling on one vocabulary. The coordinator's idle, in-menu state becomes `AppRunState.Host`, and `AppRunState.Run` is the active state. Save availability becomes `Missing`, `AvailablePrimary`, `AvailableBackup`, `Invalid` and `ReadFailure`. The failure codes become `HostUnavailable`, `RunAlreadyActive`, `NoCurrentRun`, `InvalidSave`, `SaveReadFailed`, `InvalidSceneTarget`, `SceneAlreadyActive` and `SceneTransitionFailed`. The settings controller is switching to `AppRunState.Host` in the same pass, and the death controller is switching to `NoCurrentRun` and `HostUnavailable`. The menu has to match or it will not compile.

I am renaming in place instead of adding a translation layer in the menu. Each old value maps one-to-one to a new one, so nothing in the controller's behaviour needs to change. An adapter would only keep the old names alive in one corner of the UI. `MainMenuReady` becomes `Host` everywhere, and I have to catch every guard: if one is missed, that path goes dead, for example a refresh that never starts or an action that is never allowed. The catch block in the save query now falls back to `ReadFailure`, which keeps the current rule that a thrown query still leaves the checking state and shows "Не удалось проверить сохранение." The doc comment on `RequiresNewGameConfirmation` names the skip-the-prompt states, so it should read Missing and ReadFailure. The user-facing strings stay as they are. In the failure switch, `Cancelled` and the `default` fallback are untouched, so unknown codes still fall back to "Операция не выполнена."

The semantics need care. An `Invalid` save still requires confirmation, because a new game would overwrite it, but it does not enable Continue. `AvailableBackup` enables Continue and shows the backup warning, while `AvailablePrimary` shows no message. I should check that `Host` in the coordinator means exactly what `MainMenuReady` meant: the menu scene is up and no run or transition is in progress. If `Host` also covers some transitional moment, `TryBeginAction` could let actions through too early. The generation counter still throws away stale refresh results, so rapid state flips back to `Host` are handled the same way as before.

Beyond this file, the settings controller's wipe-progress gating and its `isDestructive` confirm argument are moving along with it, as are the `ModalUi` block reasons. Any remaining references to the old enum members anywhere in the UI assembly need a search so the build is clean.

The new tests should pin down behaviour, not names. New Game should reach `AppRunState.Run`, target the start scene and hide the menu. Continue should be disabled without a save; with a save it should enter the saved room. New Game over an existing save should show the confirm dialog, and rejecting it should leave no flow requests and keep the coordinator in `Host`. Exit should quit only after accept. Controls should open the static info dialog, disable Settings while it is open, and re-enable Settings after close.